Holes inside a piece are not always rectangular, yet nothing checks that the shape elements built for a piece follow a concave hole's real outline. If an L-shaped hole were traced as its bounding box, the generated shape would cover cells that belong to the piece and the outline would lose its notch. We want a regression test that builds a small pattern with an L-shaped hole and confirms the outline follows the notch back down. Any later change that flattens concave holes into rectangles should then fail the tests.

The existing tests in this class already drive the creator through reflection: Create builds it from a width, height, shape-info array and piece array, Info looks up enum values by name, and Set and Call reach private fields and methods. The test before this one covers a rectangular hole and checks the combined InsideShape and Hole flag, but it says nothing about the outline that GetShapeElements produces. A bounding-box trace and a true trace give the same result for a rectangle, so the current tests cannot tell them apart. A concave hole is the smallest case where they differ.

I lay out a 7 by 6 grid that includes the frame. Piece 1 fills columns 1 to 5 in rows 1 to 4. Hole is marked on row 1 at columns 2 to 4, and on rows 2 and 3 at column 2 only, which makes an L. GetShapeElements probably reads _usedShapeElementTypes, _shapeElementDependentSeparationHashSet and _parameter, so I set all three to minimal values first. The parameter object is made through its non-public constructor, the hash set is empty, and the used types array holds only Hole. The method's second argument is a List of BorderDataExchangeRange, built with MakeGenericType because the type is internal. I also need System.Collections and System.Collections.Generic for IEnumerable, List and HashSet.

To check the result, I walk every element's LeftElementFormDataSteps and RightElementFormDataSteps and count lines whose StepWithFormData.StepY is negative. A bounding box never steps down, while an outline that follows the L has to come back down around the notch. So the test asserts that the count is not zero. It does not pin an exact count, which keeps it robust to how the steps are split up while still catching a rectangle. I add a small Field helper that reads public fields by name, since these are plain fields on internal types.